Several test classes each carry their own private helpers for running SQL against the program's database. They differ in how they connect and in whether they accept values, so the same job is done three or four ways. The lot-output tests keep a private parameterised reader and executor, while the shared data helpers used elsewhere take only a plain SQL string. I want one shared way for every test to run a statement or read a value, with values passed as @p0, @p1 and so on. The lot-output tests should use it and keep checking exactly what they check today.

In the lot-output test class, the private `Leggi` opens a new `SqlConnection` from `Connessione.Cnn(0).ConnectionString`. It binds each extra argument as `@p0`, `@p1`… with `AddWithValue` and returns `ExecuteScalar`. The private `Esegui` just forwards to `Leggi`. The shared `Dati` module already has `Esegui` and `Valore`, each opening its own connection from `My.MySettings.Default.StringConnection`, but they accept only a bare SQL string. That is why this class could not use them: `Prepara` inserts the article with `Articolo` as `@p0`, and almost every assertion filters on a lot code passed as a parameter. Other classes have private helpers of their own. Some open and close the shared `Connessione.Cnn(0)`, others keep a second connection-string helper. The duplication in this class comes from the shared module lacking parameters.

So the fix belongs in `Dati`. I give `Valore` a `ParamArray valori() As Object` and bind the values exactly the way `Leggi` does. `Esegui` gets the same `ParamArray` and forwards to `Valore`, just as the private `Esegui` forwarded to `Leggi`. After that, the lot-output class can drop both private members and call `Valore` wherever it called `Leggi`. I prefer this over moving `Leggi` into the module under its own name. `Valore` already has callers, and a second, overlapping reader would bring back the same split under a different name.

There are two behavioural details to watch. First, `Dati.Esegui` currently uses `ExecuteNonQuery`. Once it goes through `Valore` it uses `ExecuteScalar`, as the private helper in this class already did. For the INSERT and DELETE statements the tests run, that should make no difference. Second, the connection string changes from `Connessione.Cnn(0).ConnectionString` to the settings value `StringConnection`. These are probably the same string, but I want to confirm it before trusting the assertions. If they differed, the tests would read from a different database than the form under test writes to.

Forwarding `valori` from `Esegui` into `Valore`'s `ParamArray` passes the array itself, not a one-element array wrapping it. Binding therefore stays positional. With no extra arguments, the array is empty and no parameters are added, so plain-string callers keep working. `ExecuteScalar` still returns `Nothing` when no row matches and `DBNull` for a NULL column. The existing `CDec(...)` calls rely on rows being present, which is unchanged.

Other classes should move onto the module too. In the tools tests, the local-database half of the `Sql` helper becomes `Valore`, and what remains is a helper for the export database only. The scales and printing tests can drop their private `esegui`/`valore`, which open and close the shared `Connessione.Cnn(0)`. Because VB is case-insensitive, their existing lowercase calls probably resolve to the module members without edits, but I should build and check that no name clash or ambiguity remains.

No new test is needed. The lot-output suite already exercises parameterised reads and writes heavily, through `COUNT(*)` checks, quantity checks, the `Sequenza` values and the inserts in `Prepara`. That suite, unchanged in what it asserts, is what pins down that `Valore` binds `@p0`… the way `Leggi` did. The other suites, now running on the shared helpers, confirm that the unparameterised path still behaves as before.